The Betriebskalendar class is now reached through the namespace Betriebskalender.Betriebskalendar rather than Betriebskalender.Kalender. The capacity planning controls still use the old path, so they no longer build. They need to compile and load holidays as before.

In this control, the branch that does not reuse cached holidays clears the holiday cache and then loads the list for converter.AnzeigeStart to converter.AnzeigeEnde and the tenant's DefaultBundID. The result goes to ConvertTimespan2ZeitObjekten. Both calls go through Betriebskalender.Kalender.Betriebskalendar. The class now sits in Betriebskalender.Betriebskalendar, and it is probably also named Betriebskalendar, so the fully qualified name becomes Betriebskalender.Betriebskalendar.Betriebskalendar.

I could add a using alias to shorten the name. The other call sites in the planning code, though, spell out the full path, so I write it out here too and keep the code uniform. The arguments, the cache reset and the order of the calls stay exactly as they are. Only the type path changes. Every other reference across the project also has to move over, including local variables and dictionary type parameters. The real test is that the solution compiles. After that, a quick check should show that the holidays in the display range still appear on the time axis after a cache reset.